The attendance form's per-day recalculation still calls the shared ReCalculateAttendanceSheet helper with an extra trailing `true` flag. That probably no longer matches the helper's parameters, so the form stops building. The form should recalculate each user's day through the helper's current parameters again.

For each row, the loop fetches that user's attendance for the row's date with Attn_Get. It then calls ReCalculateAttendanceSheet with the raw attendance table, the roster totals, the work codes, the day's records, the holidays, the user ID, the date, arrPrevious, blAllowNDL, and a literal `true`. The shared helpers are moving to a form where the schedules of a day's shifts travel between days in an int array. The test now calls ReCalculateAttendanceSheet with nine arguments, ending in such an array and a bool. So this ten-argument call is probably out of step. The simplest fix is to drop the trailing `true` rather than add a matching parameter back to a helper that other callers already use without it.

Before I drop the flag, I need to check what `true` used to ask for. If that behaviour is not now the default, the form would quietly lose it. I also need to confirm that arrPrevious is the int array the helper expects, and that it is meant to carry across rows. Other callers of the helper still need a look. A test should show that recalculating a day from this loop gives the same sheet row as the direct helper call in the test suite.